The Trunks sword-handling code, and the other Trunks network behaviours next to it, has leftover clutter that makes it harder to read and maintain. There are throwaway locals passed with `in`, an empty private `UNetVersion` method that does nothing, and `OnSerialize` overrides that OR a constant false into the base result. I want these files tidied so the intent is obvious at a glance, with behaviour, networking and serialization staying exactly as they are now.

In the sword handler, `SetSwordMode`, the sheathe path and the hold path each build a local `sheathedFlag` only to pass it as `in sheathedFlag` to `OnSwordHandlingChanged`. I can pass `!IsSwordHeld()`, `true` and `false` directly. C# accepts a plain argument for an `in` parameter and makes a temporary where needed, so I don't need to change the callee's signature. `UNetVersion` is private, empty and probably has no callers, though I'll search to confirm before deleting it. `OnSerialize` sets `flag` to `default(bool)`, which is always false, so `flag || flag2` is just `flag2`. Returning `base.OnSerialize(writer, forceAll)` keeps the same value and still writes whatever the base writes. `OnDeserialize` stays untouched.

The same leftovers appear in the network handler and the light-sword handler, so I'll clean those the same way. While I'm there I'll also remove similar noise in the skills: the redundant `(bool)` casts on Unity objects (the implicit conversion does the same check), the `string.Format(..., Array.Empty<object>())` wrappers in skill descriptions, and single-use locals in conditions. One catch with the descriptions: a `string.Format` with no arguments would treat braces as format syntax. Returning the plain concatenated string drops that, and it could change output only if a description contained braces; the literals I'm changing contain none. Since nothing is meant to change at runtime, a check should confirm that sword visibility and handling callbacks fire as before in every mode, and that serialization still round-trips.